A few validation and access-check paths in the native chest interop code still declare throwaway locals that are only used to satisfy an out parameter. One is a GUID value that is parsed and never read. The other is a refusal string that is declared apart from the call that fills it. This clutters the code and may trigger unused-variable warnings. Please tidy these so that behaviour stays exactly the same.

When a native edit is decoded, the code checks edit.Token and edit.Id with Guid.TryParseExact in "N" form. Both calls write into a pre-declared Guid id that nothing reads afterwards. Only the boolean result matters, so I can switch both to discards and drop the declaration. The short-circuit order and the InvalidDataException("Invalid native edit identity") stay the same. In the access check, the code declares string refusal ahead of NetworkInventoryAccess.CanAccess and returns it when the call fails. That value is used, so it should not become a discard. I move it to an inline out var instead, and the null-or-refusal return is unchanged.

I am choosing inline declarations and discards over warning suppression because they remove the noise at its source. Other call sites get the same treatment: unused reasons from CanAccess, an unused GUID in the chest token check, and an unused position from TryPosition all become discards. A GetStableHashCode call also changes to extension-method form, which should compile to the same call. Nothing here should change semantics. A test only needs to confirm that malformed tokens and ids are still rejected and that an access refusal string is still returned.